InfoBetween2Pts reports a wrong grade when the two picked blocks sit at different Z heights. It divides the elevation change by the full 3D distance between the points. Grade should be rise over the horizontal (plan) distance, so raised blocks get the same grade as flat ones.

Right now the grade is pads_Elev divided by distance, times 100. Judging from the test, distance is probably the 3D distance between point1 and point2. If the blocks are inserted at Z equal to their ELEV, that distance includes the vertical rise, so the grade comes out smaller than it should. The reported distance is also longer than the plan length. A grade by definition uses the horizontal run, so I'll compute the divisor from Point2d copies of point1 and point2 that keep only X and Y. I'll leave the displayed distance and round_distance unchanged, because the tests rely on that value. Only the grade's divisor changes.

Coincident points in plan still give a zero divisor, and the result becomes Infinity or NaN rather than an exception, just as before. I'll reword the comment to say the grade is over the plan distance. For the test, a raised pair should show a 3D distance of 50.249 but a grade of exactly 10. That pins down that the run is horizontal.